When a user picks the free concept on a data-entry line, the line's Concepte cell gets filled with that concept's stored text. The free concept is meant to have its line text written by the user, as OperacionsPredef already does. The cell should stay blank for the user to type in.

When a concept is chosen on row idx of DGVEditable, the code copies c.Concepte into the row's Concepte cell. It does this when the cell is DBNull and the concept's own Concepte is not DBNull. It makes no exception for the free concept, so the user gets a generic description where their own text should go. The fix is an extra condition: skip the fill when c("Clau").ToString equals ConceptFree. I compare as a string so the check doesn't depend on the column's type. A cell the user has already filled is untouched, because the DBNull check stays as it is. The Compte and AfegirDescCompte handling that follows stays the same, so a free concept with an account still fills the account.

A test should pick the free concept on a blank row and assert that Concepte stays DBNull while Compte is still filled. It should also check that an ordinary concept still copies its text. I also want to look at how OperacionsPredef handles this, so the two behave the same. In the ProvesEntradaApunts tests, the cleanup that deletes bancs for IdEmpresa 9005 goes.